The forms runtime data-access code no longer builds against the current data and management libraries. The bare name ValidationPattern no longer resolves cleanly where validation patterns are read and saved. The transaction option the reader helpers pass when they open an ambient transaction is not one that the data layer accepts any more. I want this code to compile again while behaving as it did before: validation patterns still read and save, and the XML and data readers still run inside a transaction. Until then the forms server cannot be built or shipped.

Today the file refers to ValidationPattern unqualified in four places. It is the return type and parameter of SetValidationPattern, and ValidationPattern.Read(reader) is called both in the get-patterns reader callback and in the set-pattern callback. The type meant is the management one. Probably another type of the same name is now in scope through this file's usings, so the compiler can no longer choose. Sibling files are dealing with the same kind of clash: one spells out SourceCode.Logging.Logger and SourceCode.Forms.Management.Filters.Function in full.

I could add a using alias at the top of the file. I prefer to write SourceCode.Forms.Management.ValidationPattern in full at each of the few spots. That matches what the neighbouring files do, and it keeps the other same-named type usable here if something needs it later. The doc comments' see-cref to ValidationPattern probably still needs a look, because an ambiguous cref may raise a warning.

The second problem is in the three helpers that wrap dac.ExecuteInTransaction: the XML reader path that calls ExecuteXmlReader and reads the outer XML, the commandType/commandText reader overload, and the stored-procedure reader overload. All three pass AmbientTransactionOption.VerifyExistingOrRequireNew. Another file in this change swaps RequiresTransaction for Required, so the enum the data layer exposes now seems to name this option Required. I use that value in all three places. I still need to check that Required joins an existing ambient transaction and creates one when none exists. If it only demanded an existing one, then callers outside a transaction would start failing, and I would need a different member. Everything else in these helpers stays as it is. The result still starts as default(T), the reader is still disposed inside the transaction callback, and the XML result stays null when the first Read fails.

To test this, the project has to build first. A useful check then reads validation patterns and saves one through SetValidationPattern, to confirm the management Read still gives back a single-item collection. It should also run a reader helper with no ambient transaction, so that the transaction option behaves as before.